When a cutscene reaches its last line, further clicks or the automatic time-based advance can set off the ending again. That stacks extra fade effects and scene loads. The end of a cutscene should fade out and load the next scene exactly once. Any later input should do nothing.

Right now Next() increments step and asks GetCutsceneIndex() for the row matching the location and step. When that returns 999, no row matches, so it calls CreateFX() and starts WaitThenLoad(), which loads the next scene after 4 seconds. Nothing stops Next() from running again during that wait. Another click on the background does it, and so does a slide-by-time timer when slideByTime is on. Each extra call bumps step again, still gets 999, and adds another FadeFX plus another load coroutine.

I'll add an ended flag. I set it when the 999 branch is first taken and check it at the top of Next() to return early. Guarding only around CreateFX would still let step keep climbing and could race with the load, so stopping the whole method is the cleaner fix. A test should drive the cutscene to its end, idle past the time-based advance, and assert that the HUD holds a single FadeFX child and the next scene loads.